On screens whose size is not a whole multiple of the configured render size, the game does not fill the display. An 800-wide screen over a 480-wide config is scaled by 1 instead of about 1.667, leaving a border. Clip rectangles that do not start at the left edge are placed and sized wrongly. A few cached GPU bindings can also fall out of step with what is really bound, so a needed update gets skipped. The game should fill any screen exactly, clip where asked, and always draw with the right transform and vertex buffer.

In Reset the orientation matrix starts with a scale of s_es2ScreenWidth / StartConfig.s_render.m_width and the matching height ratio. Both operands are ints, so the fraction is dropped before the float cast. 960 over 480 gives 2, but 800 over 480 gives 1, and the rest of the chain (centre, rotate, aspect swap, uncentre) then works on a picture that is too small. I want to divide in float by casting the screen size first, so the config size maps onto the whole screen. Whole-multiple screens get the same numbers as today, and others now stretch to fit. The x and y ratios can differ, so the picture may be a little non-uniform. The requirement is to fill the screen, so I accept that rather than keep a whole-number scale and letterbox.

The touch-to-game mapping follows the same rule: each axis is divided by the screen-to-game ratio. It has to switch to the float ratio too. If it doesn't, touches land in the wrong place once the picture is scaled by a fraction. Its doc example for a 960x544 screen over 320x480 should then give the centre as game (160, 240).

The scissor code has a related fault. top and height are already scaled by s_es2ScreenWidth over m_height. But left is the raw aClipRect.left(), never scaled, and width is computed from aClipRect.right() alone, as if every rect started at zero. I want left scaled by s_es2ScreenHeight over m_width, like the other axis. Width should come from right minus left, scaled the same way. A rect with left at zero keeps the same left and the same width, since its width already used the float ratio. Any other rect gets the right offset and size. The SetScissor call with its swapped arguments stays as it is.

SetTransformMatrix writes straight to the shader and then resets m_cacheMatrix to identity. CacheTransformMatrix probably sends a matrix only when it differs from m_cacheMatrix. So after a direct set, a cached request for identity is skipped, while the shader still holds aMatrix. That draws with the wrong transform. Setting the cache to aMatrix makes it match the shader, so any different value, identity included, is sent again. It also skips a redundant resend of the same matrix.

There are two separate caches for the bound vertex buffer. The per-instance m_lastVertBuffer is used by the path that also tracks m_lastVertOffset. The static Engine.s_boundVertBuffer is used by BindVert. Each path updates only its own cache. So after binding through one, the other can wrongly think its buffer is still bound and skip the SetVertexBuffer call. Merging them into one field would touch more code. Instead each path will also update the other's cache, so both always name the real buffer. The offset handling around BindVert still needs a look, since only the buffer is shared.

For tests, the key thing to pin down is that the camera matrix sends the game's corners to the clip-space corners. Game (0, m_height) should go to (1, -1) and game (m_width, 0) to (-1, 1), within a small tolerance. On a whole-multiple screen that holds today, but on a fractional one it does not. Scissor placement for a rect with a non-zero left, and a resend of identity through CacheTransformMatrix after a direct set, are worth checking if they can be observed.